The replay decoder stores each character's skill result as bare integers. A hit is 0, blocking is 1, heal-up is 2, crit hit is 3 and evasion is 4. Later it compares against those same literals to decide whether a non-main character plays its block or dodge animation. Nothing ties these numbers to their meaning, so a reader has to guess what each one is. The codebase is moving to named values for such codes in other places too (guide groups, sex). The decoder should express skill results by name, and its behaviour must stay exactly the same.

At present, when the decoder sees an effect-start command, it maps the proto's EffStart.Type onto charState.skillResultType using raw numbers. HIT maps to 0, BLOCKING to 1, EVASION to 4, CRIT_HIT to 3 and HEALUP to 2. Further down, when a non-main character is the target, it checks whether skillResultType is 1 or 4 to pick the block or evasion animation. The two places only agree because someone kept the numbers straight by hand, and the order is odd: evasion is 4 while crit is 3, so it is easy to mix up.

I'll use the named LogicDef constants for skill results. The sibling refactors also draw on LogicDef, such as GUIDE_GROUP_FRESH and SEX_MALE, so putting these codes there keeps one vocabulary for game-logic codes. The constants are SKILL_RESULT_DAMAGE, SKILL_RESULT_BLOCKING, SKILL_RESULT_HEAL, SKILL_RESULT_CRITHIT and SKILL_RESULT_EVASION. They must keep exactly the old values (0, 1, 2, 3, 4) in that mapping. skillResultType is probably read elsewhere, for example by battle display code or other logic that still uses literals, so renumbering would silently break it. Using the proto enum directly is the other option, but it would tie charState to the replay proto format, and the live battle path probably shares the same field.

Both the assignment branches and the comparisons have to switch together, or the block and evasion checks could drift from what was stored. Any other readers of skillResultType in the project should be looked over and converted too. A test should decode a replay containing each EffStart type. It should assert that the stored skillResultType equals the matching constant, and that the block and evasion animations are emitted only for non-main targets with those results, as before.